Two of the buff tests in NeedsTests both repeat the same five-step setup. Each one passes a room, holds Escape to open the menu, waits, moves the mouse over the first buff icon, and waits again. This duplication makes the tests harder to read. It also means a change to the menu timing or the icon position has to be made in two places. The tests should share this setup and behave exactly as they do now.

Two tests in NeedsTests each run the same sequence after adding the indigestion buff. They call Rooms(1), hold KeyCode.Escape for 1, run the engine loop for 120, set the mouse position to the screen point of buffs.bodys[0], and run the loop for 60 more. In the second test the buff page's des is overwritten before this sequence. The tooltip assertions and mouse clicks come after it. The block carries no name, so a reader has to work out that it means "open the menu and hover the first buff icon". Any tweak to the wait counts could drift between the two copies.

I'll move the block into a private static helper next to Rooms and Set, and give it a one-line comment saying what it does. It needs no parameters, because both call sites use identical values and both point at bodys[0]. Adding an index parameter would be speculative. The buff has to be added, and des customized, before the helper runs, since the room change and the menu may depend on the buff state. So each test keeps its own setup and calls the helper only where the old block stood. The order and the frame counts must stay exactly the same so that timing-sensitive assertions, like the tooltip text starting with "Indigestion", still hold. No new test is needed. The existing tests passing unchanged is the check, though other tests in the file may also repeat this sequence and are probably worth a look.